Wrapping a "Personal" XML entry in a PersonalCLR object (null when there is no entry) is written out separately in several places: the firm lookups, PersonalListe.GetAt and the next/previous lookups on PersonalCLR. It should live in one place so every lookup behaves the same and stays easy to maintain.

Today, GetPersonalByNetworkmemberId(networkmemberId, employmentPeriodId) in this file looks up the entry with Module1.Eintrag and then builds new PersonalCLR(Module1.Neu<Personal>(e)) itself, returning null when e is null. The same expression appears in other places. Another class has its own private Personal(XElement) helper. PersonalListe.GetAt and PersonalCLR's GetNextPersonal and GetPrevPersonal write it again with a pattern match. I will add one internal static factory on PersonalCLR, Aus(XElement), and route all these call sites through it. That type owns the wrapping, so a private helper in each caller is the wrong home. The other class's private helper then goes away.

The null case must stay the same: no entry still gives null. GetPrevPersonal still checks HasPrevPersonal first and returns null when it is false. In this file the method becomes an expression body with unchanged behavior. A test should confirm that a matching entry gives a wrapper and a missing one gives null.